The test helper that adds inventory items always marks them as taxed. So tests can't build an invoice that mixes taxed and untaxed rows. We want to show that each row keeps its own tax when quantities and prices change, and that viewed invoices match what was saved.

Right now AddItem in the Helpers module fills in the inventory form and always sets r_tax.Checked to True. Every item a test creates is therefore taxable. That hides any bug where a row's tax status comes from the last item picked or changed instead of from its own item. I want to add a trailing Optional taxed As Boolean = True and pass it straight to r_tax.Checked. Because the default stays True, existing callers keep their current behaviour, and a test can opt out with taxed:=False. A separate helper for untaxed items would duplicate the whole form sequence for no benefit.

The invoice-building test should add a taxed Hammer and an untaxed Labour item on two rows. It should then change the quantity and price of the Hammer row and the quantity of the Labour row. At each step it should assert that the total applies tax only to the Hammer row. After saving, it should check stock and the amount the client owes. Whether r_tax unchecked alone really makes the item untaxed still needs a look in the inventory form.